When McKay.Init reads the snow melt table, each data line is split on commas once per column. The parsing should be tidied so that every row is split only once, with the table still read the same way and producing the same start days and melt factors.

Today Init checks that Common.SNOW_INPUT exists and returns -1 if it does not. It then reads all lines and, from index 1 onward because line 0 is the header, calls strLines(L).Split(",") twice: once to take column 0 into iStartDays through CInt, and again to take column 1 into dMeltFactors through CDbl. The double split does redundant work and makes the loop harder to read. I'll declare a string array, astrRow, next to strLines, split each line into it once, and index it for both columns. The same conversions and the same Return 0 stay in place.

This doesn't change how blank or short lines behave. A trailing empty line would still fail at CInt or at the index, as it did before, so I won't claim any new robustness. A test should load a small file with a header and a few rows and confirm that both lists hold the expected values in order.